The placeholder ("blueprint") adorner on text boxes misbehaves. It can throw while rendering when its text is null. It also fails to track edits to a TextBox's text, so the hint may stay visible or stay hidden when it should not. The hint should render safely and follow typing.

The adorner draws its hint by building a FormattedText from Text. FormattedText rejects a null string, so if no hint text is set, OnRender throws. Passing Text ?? string.Empty keeps rendering harmless without changing how it looks when text exists. I'd rather do that than skip drawing, since the opacity push and draw path stay as they are.

The second issue is the text-change subscription. It asks DependencyPropertyDescriptor.FromProperty for TextBox.TextProperty with typeof(Control) as the component type. TextProperty is registered on TextBox, not Control, so this probably gives no usable descriptor for hooking a TextBox's text changes. Passing typeof(TextBox) matches the owner, so ShouldBlueprintBeEnablded runs again on each edit. The Visibility hook correctly uses Control, because UIElement.VisibilityProperty applies there, and it stays unchanged.

A test should check two things. First, rendering with a null Text doesn't throw. Second, typing into and clearing a TextBox toggles adorner.Enabled.